On a family's notice Add page, the "Back to the list" link goes to a notices list that names no family, and that page answers with a server error (500). The link should open that family's own notices, so a user can get back without editing the address.

The Add page for a family notice (FamilyNOA) is reached with both parentId and familyID in the query string. Its "Back to the list" link is supposed to lead back to the family's notices. Today the link target carries no family, so the list action has nothing to filter on and fails with a 500. The fix probably belongs in the Add view or controller, so that the back link is built with the family id the page already received. That is better than making the list tolerate a missing family, because a list of notices only makes sense for one family. The view and controller still need a look to see which of them builds the link.

The test adds a family and posts one notice with distinctive text, "Back list". It reads the Add page, pulls the href of the "Back to the list" anchor with a regex, and HTML-decodes it, since a query string carrying & is probably encoded in the markup. It then fetches that address and checks that the notice text appears. This pins down that the link names the right family and that the list page renders.